The legend-wish role card sends and listens for its "role selected" event by the bare number 406005. The code is hard to read, and a typo in one place would silently break the link between cards and the parent window. The card should refer to this event by a meaningful name that all its users share.

Today the card raises 406005 with _roleItemId when its use button is selected. It registers RefreshSelectRole for 406005 in RegisterEventHandler and drops it in UnRegisterEventHandler. The comments say the other cards and the parent window listen on the same id, so the number has to match exactly in several places. Nothing checks that, and the number itself says nothing about what the event means. I'm replacing each use with UIEventType.UI_LEGENDWISH_SELECT_ROLE_ITEMID. That fits what the surrounding code is doing with other ids, like the table-theme and store-pay events.

The constant must keep the value 406005, or listeners that still use the literal will stop receiving the event. So I need to check whether the parent window still registers 406005 directly and switch it too. Behaviour should not change: the payload stays _roleItemId, and the register/unregister pairing stays the same. A test should select a card and check that the other cards deselect and the window shows the right painting.